Several action methods in this controller (and in a couple of sibling controllers) carry leftover state that is never used. They declare a result list and a JSON string at the top, and when a stored procedure returns a non-success code they fill that list and serialize it into the string. That string is then never read, so every failure pays for an extra serialization. It also adds noise and compiler warnings and makes the error path harder to follow. The dead values should go, while logging, responses and the data written to the web log stay exactly as they are.

In three actions of this controller, each method sets up `resultObject` as a `List<object>`, `jsonString` as an empty string, and `resultDic`. When `ResultCode` is not `EnumMgr.ErrorCode.Success`, the failure branch adds `resultDic` to `resultObject` and serializes that list into `jsonString`. It then creates a `LogDac` and calls `Usp_Web_Log_insert`. That log call serializes `resultDic` directly rather than using `jsonString`. From what I can see, nothing reads `jsonString` or `resultObject` afterwards. I still need to confirm that for the rest of each method body before deleting them.

The cause is probably copy-paste from a template where the list-wrapped JSON was once returned or logged. I'm removing the declarations and the two statements in each failure branch. I'm keeping `resultDic`, the `LogDac` call and its arguments exactly as they are, so what gets written to the log is unchanged. I considered the other option: pass `jsonString` to the logger and drop the inline `JsonConvert.SerializeObject(resultDic, ...)`. I rejected it because that would change the logged payload from a single object to a one-element array, and anyone reading the log table would see a different shape.

Edge cases are small. A serialization exception could previously fire in the extra serialization, before the log call, and now can fire only inside the log call. Either way it lands in the same try block, so behavior under failure is essentially the same. I must not remove `resultDic`, because the success path and the logging both use it.

The same cleanup applies to two other controllers. One has an unused `jsonString` but still uses `resultObject`, so only the string goes there. The other reads `u_status` into a local that is never used in the `AlreadyJoin` branch, and the response already projects that column through `DefaultView.ToTable`. A test should pin down that, for a non-success `ResultCode`, the response and the `Usp_Web_Log_insert` arguments match what they were before, especially the serialized `resultDic` text.